In the entity definition data access class, SelectAll, SelectOne and DeleteOne can never succeed. SelectAll and SelectOne always return null and DeleteOne always returns false, each leaving an error Result, because no stored procedure is wired up for them. Entity definitions therefore cannot be listed, read or deleted. These three calls should run against the database, return real data or delete the row, and report success in Result.

Right now spSelectAll, spSelectOne and spDeleteOne are empty strings. Each method opens the connection and calls wdba.Database.GetStoredProcCommand with that empty name. That cannot run, so control always lands in the catch. There the method sets a failing Result, and SelectAll and SelectOne return null while DeleteOne returns false. The comments inside the try blocks admit this. The cause is the empty names, not the method logic. So I'll set them to spscd_EntityDefinition_SelectAll, spscd_EntityDefinition_SelectOne and spscd_EntityDefinition_DeleteOne and drop the comments, which would be wrong afterwards. I could swap to inline SQL text commands, but every method here is built around GetStoredProcCommand and the Enterprise Library Database from CommonDataAccess. Named procedures keep the class consistent with that design. The next constant, after spDeleteOne, still needs a look to see whether it is also empty.

GetStoredProcCommand with parameter values relies on parameter discovery. SelectOne passes codigo and DeleteOne passes id, so each procedure must take exactly one parameter with a compatible type. The procedures also have to exist in the target database, and I still need to check that their scripts are part of this work. Tests should cover several cases. SelectAll should return a non-null DataTable with Result.Success true. SelectOne with a known code should return its row. DeleteOne should return true and remove the row. A database or procedure failure should still leave a Result whose Exception is set.